When the zoom-out after a walk-over ends, only the main camera returns to its starting size, and any other cameras stay zoomed in and out of step. Also, on arrival the case check sometimes runs in the wrong place. The cameras should stay in sync, and the case should be checked only once.

The zoom-out coroutine waits zoomOutDelayTimer, then steps Camera.main.orthographicSize up by Time.deltaTime * zoomOutSpeed each frame while it is at or below startZoom. Any extra cameras in cams never get that step, so they stay at the zoomed-in size. Other scripts probably keep them in step with the main camera. In the same loop I'll step every camera in cams by the same amount, so they move in lockstep. I won't copy the main camera's size onto them afterwards, because that would make them jump at the end. This fetches each Camera component every frame, which is fine for a short loop. I still need to check that every entry in cams really has a Camera, or GetComponent will return null.

Further down, after the nav agent is toggled, CheckCases(Case) runs whenever Case is not empty. When checkCaseOnArrival is set, the case is probably handled in the arrival path instead, so this spot should skip it to avoid running it twice. A test should confirm that CheckCases runs exactly once when checkCaseOnArrival is true and once here when it is false.